When a folder comparison is restarted while an earlier one is still running, the old pass finishing or being cancelled clears the "comparing" state. In the cancelled case it also overwrites the status with "сравнение остановлено" even though the new comparison is still running. Only the latest comparison should control the busy flag and the status text.

Each comparison pass captures its own cancellation source, cts. When a new pass starts, the older one is probably cancelled and _cts is pointed at a fresh source. After the await, the old pass sets _comparing = false unconditionally. Its OperationCanceledException handler does the same and writes "stopped" into _status. That kills the progress updates of the live pass, which only update while _comparing is true, and shows a false message. The fix is to compare _cts with the captured cts. Only the pass that is still current may clear the flag, and a superseded pass that was cancelled returns from the catch without touching anything.

I keep the existing IsCancellationRequested early return, so a stale result is still dropped. I compare source identity rather than adding a generation counter because the source already identifies the pass. A test should start a compare, start a second before the first completes, and check that _comparing stays true and the status is not "stopped" until the second finishes.